Several stock correction repository methods hide database failures. When the next document number cannot be read, they hand back 1, which may be the number of an existing correction for that year. A failed stock lookup comes back as 0, which looks like a real empty stock. A failed row update or delete is logged and then returned as if it had worked. The user ends up saving duplicate numbers, trusting wrong stock figures, or believing edits were applied. Each of these failures should reach the caller so the screen can report it.

Right now GetNextNrAsync, GetStockAsync, UpdateRowAsync and DeleteRowAsync in StockCorrectionRepository wrap their Dapper call in a try/catch. The catch logs through Log.Error and then produces a fallback. For the numbering query the fallback is 1. For the stock query it is 0. The update and delete simply return. Every one of those fallbacks is also a legitimate result. MAX+1 is 1 for the first document of a year. A missing Stoku_tbl row already reads as 0. An update or delete that matches nothing, because the line is validated or belongs to another type, is a silent no-op by design. So the caller has no way to tell a broken connection or a bad query from a normal outcome. With numbering this is worst: returning 1 after a failure can hand out a number an existing correction already uses.

Other fixes come to mind. I could return a nullable number, a sentinel like -1, or the (bool, string) tuple that the validate methods elsewhere use. Each one means changing signatures and teaching every caller a new check, and a forgotten check puts us back where we are now. Rethrowing keeps the signatures and the log entry. It also makes a failure impossible to mistake for data. So I keep the Log.Error call and end each catch with a bare throw, which preserves the stack trace. I also update the comments so they say an error reaches the caller, and explain why for the numbering case.

Some behaviour has to stay exactly as it is. GetStockAsync still turns a null scalar into 0 through the ?? operator, so a genuinely missing row is still a real 0. Only exceptions change. Update and delete keep their VALIDIMI and LlojiDokumentit filters, so touching a validated or foreign id is still a quiet no-op. Only a real database error now propagates.

The same swallow-and-fallback pattern sits in the transfer, stock entry and purchase order repositories, and I am changing those in step so the behaviour is consistent across documents. The callers are the view models or forms that use these methods. They probably assumed these calls never threw. Each one still needs a look, so a failure is shown to the user and not left as an unhandled exception in an async event handler. That matters especially where a number is fetched before saving, or stock is read to fill a row.

Tests should use a connection that fails on execute. They should check that GetNextNrAsync and GetStockAsync throw rather than return 1 or 0, and that UpdateRowAsync and DeleteRowAsync throw too. With a working database, they should pin down that an empty year still yields 1, a missing stock row still yields 0, and an update or delete on a validated line changes nothing and does not throw.